Country and text-label entries lose data when they are loaded and saved. The tooltip that loading fills in is wiped as soon as construction finishes. When an entry has no application name, the system names are used in its place. After that, editing one name list silently changes the other. On export, a country's "Group" attribute takes the wrong tag value, and the label's Tag3 is always written as the literal text "xy". Loading and then saving should keep the tooltip, keep the two name lists independent, and write each country's real group and Tag3 values.

The constructor calls Load0(_eBaseTag, _ndText) and only then sets strToolTip to string.Empty. At least one load path checks whether strToolTip is empty and fills it in. That value is then discarded by the assignment that follows. The fix is to clear the tooltip first and call Load0 last. The comment about the name arrays existing before Load0 stays true, because only the tooltip reset moves. I still need to check whether Clear, which Load0 starts with, also touches strToolTip. If it does, the reset in the constructor is redundant, but harmless.

In every load branch, an entry whose strNameApp[0] is empty gets strNameApp = strNameSys. That copies the reference, so afterwards both properties point to one array. Any write to a slot of the application names, for example from an editor, also rewrites the system names. The existing comment even describes this sharing. I will replace each of those assignments with a clone of strNameSys. A shallow clone is enough because strings are immutable. The cloned array has the same length as strNameSys, so later code indexing both arrays sees the same bounds. This has to be done in all five branches that contain the fallback, not just one, and the comment in the first branch should describe the copy. I considered copying slot by slot into the existing strNameApp array. Cloning is simpler, and the arrays are already non-null by the time these branches run.

The country export writes the "Group" attribute from u32Tag2. The label export, for the same base tag, writes Tag1 as X4 and Tag2 as X8, and treats Tag3 as a plain string "xy". That placeholder means the real third tag never reaches the file. The group is probably the value held in u32Tag3, so I will write Group from u32Tag3. I will also write Tag3 as an unsigned integer formatted X4, matching how Tag1 is formatted. I still need to confirm that the country loader reads the group into u32Tag3, so that loading and saving round-trip. I also need to check whether anything reads the old "xy" string or depends on Group holding the Tag2 value.

Edge cases are few. Cloning depends on strNameSys being non-null at those points, which the constructor's ordering comment implies. Entries that already have an application name are untouched. The tooltip change only matters when Load0 actually sets one.

Tests should cover each of these. Construct an entry whose load path sets a tooltip, and assert the tooltip is non-empty after construction. Load an entry with an empty application name, change a slot of strNameApp, and assert strNameSys is unchanged. Export a country and assert Group equals u32Tag3. Export the matching label and assert Tag3 is the hexadecimal form of u32Tag3 rather than "xy".